The row-update handler on the config admin page carries needless casts and string conversions. It casts an already-typed grid row to GridViewRow and calls ToString() on values that are already strings: cell text, a text box value and the exception message. This clutters the code and hides what it actually does. The handler should read plainly, with exactly the same behaviour, matching the same cleanup on the credit and enroll pages.

In GridView1_RowUpdating, GridView1.Rows[e.RowIndex] already yields a GridViewRow, so the explicit cast does nothing. Cells[1].Text and Cells[2].Text are strings, and so are the TxtConfigValueEdit text box's Text and Ex.Message in the catch block. Every ToString() on them returns the same string, so dropping these calls changes no behaviour. One edge: a null would throw on ToString() but not on the bare property. These properties normally give non-null strings, though, and CfgValue goes straight into cf.InitString anyway. I keep the ToString() on DataKeys[e.RowIndex].Value because that is an object and really needs converting.

I am not renaming variables or reworking the validation or SQL here. The point is only to remove noise, in line with the same tidy-up in the credit and enroll handlers. No new test logic is needed. A check that editing a config value still saves, and that a failure still shows the error text with CfgName in LabMsg, would confirm nothing regressed.